Several small faults in the Kopplung grid control need fixing. When many rows are added and some are then removed or cleared before the deferred match image is computed, the image can land on the wrong row, or on none at all. The "Zuordnungsstatistik" command is greyed out for rows that rely on a preset layer, even though showing the statistic would use that layer. The statistic dialog is never disposed. Clicking the Remove column's header deletes the current row. Each match image should stay with its own row, the command should be enabled whenever it would work, and a header click should remove nothing.

When a row is added, the code queues a call to CalcMatch(iRow) on the deferred UI queue. The lambda captures the integer index. If rows are removed or the grid is cleared before the queue runs, that index points at a different row or past the end. I want to capture the DataGridViewRow object itself. When the action runs, it should check that the row still belongs to this.grid, by comparing addedRow.DataGridView with this.grid, and then pass the row's current Index. A removed row is detached, so it is skipped. A row that shifted position gets its correct new index. I prefer this to catching an out-of-range error inside CalcMatch, because that would still compute for the wrong row whenever the stale index happens to be valid. The existing disposal guard in CalcMatch stays as it is.

The enablement flag m_bCanShowZuordnungsstatistik reads only the Layer cell value. The comment on it says that a hidden Layer column with an empty cell yields false even when a preset layer exists. ShowZuordnungsstatistik lets PresetLayer take precedence, so the flag should test PresetLayer first and fall back to the cell, the same way. The table and column checks stay unchanged. I should confirm in ShowZuordnungsstatistik that it really uses PresetLayer ahead of the cell, so that the two agree.

ShowZuordnungsstatistik creates a MatchViewDialog and never disposes it. It also returns early when there is no current row, which leaves the dialog undisposed on that path as well. A using declaration covers both the early return and the normal path. I still need to check that nothing uses the dialog after the method returns.

In the cell-click handler, clicking the Remove column's header raises the event with RowIndex −1. The guard checks only the column index, the current row and IsNewRow, so a header click removes whatever row is current. Adding a check that returns when e.RowIndex is below zero stops this.

Tests should pin down four things. First, adding rows and then removing one before the deferred queue drains leaves each remaining row with its own match image and throws nothing. Second, with a preset layer and an empty Layer cell, the command is enabled once table and column are set. Third, a header click on Remove leaves the row count unchanged. Fourth, clicking a data row's Remove cell still removes that row.